Disposing the device scheduler while its worker loop is still running can crash or leave the worker stuck. The worker can also throw when it tries to release a semaphore that is already at its maximum count. Disposal should stop the worker cleanly, without unhandled exceptions, and semaphore release problems should be logged rather than thrown, so that shutting down an appliance view never takes the process down.

Today the worker loop runs foreach over _pipeline.GetConsumingEnumerable(), which blocks until an item arrives. Dispose only disposes _semaphore, _pipeline and _cancellationTokenSource. It never signals the pipeline, so a worker blocked in the enumerable either stays blocked or hits an ObjectDisposedException outside any handler once the collection is disposed. ReleaseSemaphore catches AggregateException but not SemaphoreFullException. A release beyond the maximum therefore escapes and probably kills the worker thread.

My plan is for Dispose to cancel the token source and call CompleteAdding before it disposes anything, so a waiting take returns false and the loop ends normally. Disposal can still race with a take already in progress, so I'll replace the enumerable with a small iterator. It calls TryTake with Timeout.Infinite, ends on false, and ends on ObjectDisposedException. A yield can't sit inside a try with a catch, which is why the take is wrapped and the yield sits outside it. I'll add a SemaphoreFullException catch in ReleaseSemaphore that logs the same way the AggregateException catch does. Tests should check that Dispose during an idle wait ends the worker without throwing, and that a double release is logged and not thrown.